A player who taps "rate" in the rate dialog leaves for the store. When they switch back to the game, the rate dialog is still up and there is no reward. They should instead come back to a reward dialog whose claim pays 50 coins. That reward should be given only once, so later pause/resume cycles do not show it again.

On resume, the app-focus handler unregisters all notifications in its else branch and does nothing else. Nothing there knows the player went out to rate. I plan to use GlobalVariables.SwitchOutRate, which is probably set when the rate button is clicked. On return I check it, clear it, hide RateDlg and show RateRewardDlg. Clearing the flag right away is what stops a second pause/resume from showing the reward again. I also set ResumeFromDesktop there, and its readers still need a look.

The test walks level ten with the spin already done. It answers the having-fun prompt, clicks rate, then pauses and resumes. It checks that RateDlg is gone, that claiming raises Data.Coin by exactly 50 after a short wait, and that one more pause/resume brings back no RateRewardDlg. The 50 amount probably lives in the reward dialog's claim handler, and that handler still needs a look.